Goods-move replies that carry State 8 or State 10 are currently treated like ordinary local moves. They run through the full bag-update path and the hint/red-dot refresh. These two states should be handled only by the chain at the end of the handler, the same way negative states are. Separately, when an item is removed from the bag it can stay in the JingLing prepare list. It should be cleared from there too, so no stale item is left behind.

Right now the handler branches on objectData.State. Any value of 0 or more goes into the big local-move block: it looks up the goods by DB id, moves or removes them, and then always refreshes HintQueueUILogic so tips and red dots match the bag. Only negative values skip that block and reach the chain at the end. States 8 and 10 are meant to be resolved by that chain, but today they also pass through the local block first. That probably applies the move twice or in the wrong way, and it refreshes hints for a reply that the chain will handle anyway. The simplest fix is to exclude 8 and 10 in the same guard that already sends negative values to the chain, rather than adding special cases inside the block. I also need to update both comments that describe which states the block covers, so they stay accurate.

In the removal branch, the code already clears the removed goods from the JinDan, BaoZang and ZhongShen lists, but it never clears them from the JingLing prepare list. I'll add that clear next to the others. Tests should check three things: states 8 and 10 skip the local update and the hint refresh and go only to the chain; other non-negative states behave as before; and a removed item no longer shows up in the JingLing prepare data.